The pg_restore path is built wrongly when the configured database install path is an absolute Windows path. The leading backslash of a rooted or UNC path gets dropped, so the restore runs the wrong executable or none at all. The configured location should be kept intact.

Today DatabaseRestoreExecutable calls Trim("\") on DatabaseInstallPath, which strips backslashes from both ends. The aim is only to avoid a doubled separator before "\bin\pg_restore.exe". Stripping the leading side damages paths like "\Postgres" or "\\server\share\Postgres". A rooted path becomes relative and a UNC path loses its prefix, so the resolved executable no longer matches the configured install. Drive-letter paths such as "C:\Postgres\" happen to survive, which probably explains why this went unnoticed.

The fix is to switch to TrimEnd("\"). That still handles a trailing separator and leaves the start of the path alone. I also have to update the doc comment, which currently describes trimming at both ends. The empty-path fallback stays as it is. Other places that build paths from DatabaseInstallPath the same way probably need a look too. A test should pin down that a UNC path and a rooted path keep their leading backslashes, and that a trailing backslash does not produce "\\bin".